The test host's quick match currently stops at the lobby and never runs a real multiplayer round. Once the match goes on into the multi stage, the screens need their localized texts: the waiting room, countdown, rank notices, the item pickup, the end-of-round call and the results with rematch. Without them the stage and results show missing strings, and the host cannot cover a full quick match through to the win.

The MakeData text table already covers the multiplayer menus: the leagues, quick match, the opponent search, Cancel and "The opponent is here!". It ends there. The quick-match test now goes on through the multi stage, uses the ground bait item and reaches the results screen. Those screens probably look up string ids in folders 40302 through 40308, and none of those ids are in the table yet. I am adding them right after the existing multiplayer entries and grouping them with comments. One group covers the waiting room, the countdown and the rank notices. The other covers the item pickup, time up, the results columns and the rematch or exit.

Many of these entries are just format placeholders such as "{0}", "+{0:0.0}" and "{0} pts". The GUI probably calls string.Format on them, so the argument count and format specifiers have to match what the callers pass. I still need to check each caller. The countdown "3|2|1|Fish!" and the rematch text use '|' as a separator, following the existing "Items slow your opponents down" entry. I only need the ground bait item name, because the test's drop table gives that item a 100 share. The test has to pin down the scene sequence back to WORLD_MAP, confirm the item was used, and check that the results list Anna before Tom with one multi point.